CAN string variables get garbled when the text holds non-ASCII letters such as umlauts ("Müller-Bäcker"). Each character should take one byte, so that every frame stays within 8 bytes and the receiver rebuilds exactly the text that was sent.

The existing test round-trips "KSES-ELECTROEL" through CANMessageString and CANString, but only plain ASCII. The encoding most likely turns characters into bytes with a multi-byte encoding. Then "ü" or "ä" takes more than one byte, which pushes a segment past the 8-byte CAN limit or shifts the character offsets the receiver relies on. The fix belongs in how CANMessageString encodes and decodes text. I want a single-byte-per-character encoding on both the ToByteArray side and the UpdateVariableData side. Patching only one side would still break the round trip.

The test should pin two things. First, each segment of a CANString(21) carrying "Müller-Bäcker" must be at most 8 bytes. Second, the receiver must rebuild the exact string. I'll feed segment 1 before segment 0 so that out-of-order arrival is covered too. Characters with no one-byte form remain an open edge case, and I still need to look at how they get mapped.